The custom rounded button class in the QuaneLio control library is being renamed to RoButton, and the forms that use it still refer to it as QuaneLio.FendaBex. The import-map-objects dialog and the other dialogs with these buttons (about box, route selection, route-to-track conversion, the import dialog in ValteLor) need to use the new name so the solution keeps building and the designer keeps opening them. The buttons should look and behave exactly as they do now. Because RoButton is a public type that the forms reference, it has to be named here.

Each form's designer code refers to the button type by name in several places. It declares fields such as btnImport and btnCancel as QuaneLio.FendaBex. InitializeComponent creates them with new QuaneLio.FendaBex(). It also sets properties through enums nested in that type: Style uses FendaBex.Styles.RoundCaps, TextAlignHorizontal uses FendaBex.AlignmentH.Center, and TextAlignVertical uses FendaBex.AlignmentV.Center. Once the library exposes the class only as RoButton, every one of these references fails to compile, and the designer cannot load the forms either.

The fix is to change each reference to RoButton while keeping the nested enum names, values, sizes, locations, tab indices, click handlers and TemplateButton links exactly as they are. I could add a FendaBex alias or subclass in the library instead. That would leave two names for one control, and the designer might then keep writing the old name, so a clean rename across the consumers is better. Because the nested types Styles, AlignmentH and AlignmentV need qualifying too, I have to find every qualified use, not only the field declarations. Any code-behind or .resx entry that names FendaBex also needs checking.

The same edit applies in the ValteLor import dialog, the about form, selectRoute and convertRouteToTrack, and probably in further forms I still need to search for. A solution-wide search for FendaBex should come back empty afterwards. A build is the main test. Beyond that, opening each form in the designer and at runtime should confirm the buttons still draw with round caps and centred text. It should also confirm that a button with TemplateButton set, such as btnCancel using btnImport, still inherits its template's colours.